Each test class finds and reads its host launch JSON in its own way. Some use a fixed "../../../../" path from the build directory, others walk up the directory tree, and a few also reset scene state themselves. This makes the tests brittle and uneven. Loading launch data should work the same way everywhere and should not depend on where the tests run.

In this AR test class, the AR helper reads host/launch/ar.json with File.ReadAllText, using a path built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../". It then passes that text to Run.Host("WeldadexAR", ...). The path only resolves if the build output sits exactly four levels below the repository root. BoxTestTests and StartTests already walk upward until they find host/launch, and CatalogueTests uses the same fixed relative path. So there are four copies of one idea, and they behave differently.

I will give the shared Run helper a Launch(name) that resolves host/launch/<name>.json once. Every class then calls Run.Launch("ar"), Run.Launch("edit") and so on, and AR shrinks to one line. Once that is in place, the System, System.IO and UnityEngine.StandIn usings here are probably unused. The photo launch rewrites its relative "host/launch/" image paths, so Launch probably needs to keep that rewriting. Tests should show that each scene still opens with the same results from any output directory.